Several UI tests have to clear a cached form instance (for example the master form) by hand before they open it. Otherwise a form left over from an earlier test could be reused, and waits on its visibility or values would see stale state. Every test should start with fresh forms without having to remember this step.

Right now `MasterCardOfANewPlantActivatesTheLicence` and the other master-form tests each call `Ui.Run(Sub() Forms.frmMaster = Nothing)` before putting a card on the device. The next access to `Forms.frmMaster` then builds a new instance rather than returning one a previous test left hidden or disposed. The same step appears in other suites for `frmAnagrafica`, `frmConfig` and `frmAggiungi`. It is boilerplate that is easy to forget, and a missed reset makes `Ui.WaitFor(Function() Forms.frmMaster.Visible ...)` depend on which test ran first.

I want the reset to happen once, centrally, whenever a test starts the application, so these per-test lines can go. That shared start path (`Start`, `StartAsAdmin`, `StartWithPlant`) still needs a look to confirm it clears every cached form. In PlantTests the reset currently runs before StartWithPlant in one test and after StartAsAdmin in another, so it must not matter whether the clearing happens before or after the database setup. The reset also has to run on the UI thread, as the old lines did. A useful test runs two tests that open the same form back to back and checks that the second one gets a fresh, unset form, for example that the numeric field waited on is not carried over.